Grabbing the current video frame as a bitmap fails or comes out skewed when the frame width gives a row size that is not a multiple of four bytes, for example 641 pixels at 24 bit. The snapshot should work for any frame width, matching how DIB rows are actually laid out in memory.

In GetCurrentImage the code builds a System.Drawing.Bitmap over the DIB's pixel pointer. It computes the stride as (BitCount / 8) * Width, which is unpadded. DIB rows are padded to a DWORD boundary, so at 641 pixels and 24 bit the code passes 1923 while the real row is 1924. GDI+ probably rejects a stride that is not a multiple of four. Even if it accepted one, every row would drift by a byte and the image would shear. Integer division also turns sub-byte formats into a stride of zero. I will use the standard DIB formula, ((BitCount * Width + 31) / 32) * 4. It rounds the bit count up to whole DWORDs and covers every bit depth, so it beats special-casing 24 bit or adding padding by hand.

The same faulty expression appears in several sibling renderer classes, so I am fixing all of them the same way and updating the stride comments to match. Widths that are multiples of four at whole-byte bit depths, and all 32-bit frames, produce the same stride as before. A test should grab a frame of odd width, such as 641 at 24 bit, and check two things: that a bitmap comes back, and that the row content lines up.